The code that decides which player screen controls are visible tests the `screenControlsToShow` bitmask against bare hex literals (0x0001, 0x0002, 0x0004, 0x0008, 0x0010, 0x0020). Nothing in the code says which bit means which control. That makes the mapping hard to check and easy to break if the bit assignments ever change. The goal is for each visibility check to name the control it refers to, using the same flag definitions the rest of the code uses for screen controls. Runtime behaviour must stay exactly as it is today.

Right now this method fetches several named parts from `_player` and from the playback page. Each part's visibility comes from masking `screenControlsToShow` with a hex literal:

- the system panel uses 0x0001
- the quick-play panel `PART_panelPlayback` uses 0x0002
- the favorites directory uses 0x0004
- the information checkbox's `IsChecked` uses 0x0008
- the remote-control checkbox uses 0x0010
- the encoding-options button uses 0x0020

The logic is fine. The problem is that the meaning lives only in the literals, so a reader has to know the bit layout from somewhere else.

There is a `ScreenControl` flags enum whose members describe these controls: `ScreenControlGroupSystemMenuButtons`, `ScreenControlGroupQuickPlayButtons`, `ScreenControlFavorites`, `ScreenControlInformationMenu`, `ScreenControlRemoteButton` and `ScreenControlEncodingOptionsButton`. I'll replace each literal with the matching member, cast to int, because `screenControlsToShow` is used as an integer here. I could declare local constants or convert the parameter to the enum type. Local constants would duplicate the definition. Changing the parameter type would ripple out to callers. Casting the enum member keeps a single source of truth and leaves the method signature untouched.

The main risk is a wrong pairing. Before swapping anything, I need to confirm each enum member's value equals the literal it replaces. That means 0x0001 for the system menu group, 0x0002 for quick play, 0x0004 for favorites, 0x0008 for the information menu, 0x0010 for remote, and 0x0020 for encoding options. If any value differs, this stops being a refactor and becomes a behaviour change, so I'll verify against the enum declaration rather than trust the names. The comparisons stay `> 0`, and the information checkbox still sets `IsChecked` rather than `Visibility`. Both should be kept exactly as they are. No other file needs to change, assuming the enum already exists in a reachable namespace.

For testing, a check should call this method with each single bit set in `screenControlsToShow`. It should assert that only the corresponding part becomes visible (or checked, for the information checkbox) and that the others are collapsed. It should also cover zero, where everything is hidden, and all bits set, where everything is shown. That pins the bit-to-control mapping so a later edit to the enum values can't silently rewire the UI.